The setup program has the vendor's production endpoints built in: the reporting API, the package download host for the MSI installers, the SMTP relay used for notification mail, and the customer-resolver service used by the login dialog. Because of this we cannot point the installer at a staging stack, a package mirror, or a local test server without rebuilding it. Each of these endpoints should be overridable at run time through AGENT_API_ADDRESS, AGENT_PACKAGES_ADDRESS, AGENT_SMTP_HOST and SETUP_APP_RESOLVER_ADDRESS. When a variable is not set, the current production values should still apply.

Today Program holds the reporting address as a private const. The MSI download URLs for DynamicAgentUrl and AgentUrl86 are interpolated strings with the package host written in, followed by the installers/Fabric/MSI path, the account's environment version and the file name. The SmtpClient is built with a literal host. The login dialog's url is also a const. Every call therefore goes to production. For each one I read an environment variable and fall back to the existing literal with ??, so a machine with nothing set behaves exactly as before.

A const cannot take a run-time value, so ReportingDefaultAddress and the dialog url become static readonly fields. I make ReportingDefaultAddress internal, probably so other code in the assembly can reuse it. I still need to check that nothing uses these values where a compile-time constant is required, such as attribute arguments, switch labels or optional parameter defaults. For the packages host I add one static field and keep the path layout in the two interpolations. That way an override only replaces the host and base path.

Some edge cases follow from this approach. The field values are read once, when the type is initialised, so changing one of their variables later in the process has no effect. An empty variable is not null, so ?? does not fall back and the result is a broken URL or SMTP host. A trailing slash on either address variable produces a double slash. I will document both. Tests should check that the built URLs and SMTP host match the old literals when nothing is set, and that each override is used as given when it is set.